Two bugs in the car's end-of-level handling. A car that touches the drop-off can still be marked successful if it stops before the failure flag fires. Also, braking can leave the speed limit slightly negative instead of zero. Stopping after touching the drop-off should never count as success, and the limit should never be negative.

The clamp after braking checks Mathf.Round(aracozellik.maxHiz) < 0. Braking subtracts in fixed steps, so maxHiz can end up a small negative fraction. Rounding such a value gives zero, the check fails, and the limit stays below zero. The comment says the point is to clamp any overshoot. Comparing maxHiz itself against zero does that, and it leaves positive values unchanged. Every value the rounded check would have caught is still caught. motorSesiCalisma still runs after the clamp as before.

In the stop handling, bitisBasarili is set whenever bitisBasarisiz is false. Contact with the drop-off is tracked by dipColliderDegdi, and the failure flag probably gets set later than that contact. So a car that touched the drop-off and then stopped can be granted success first. I am adding !dipColliderDegdi to the same condition. I am not moving where bitisBasarisiz is set, because that is the smaller change and it does not depend on frame ordering. This block runs once per wheel, including airborne wheels, and the added guard holds for every one of those calls. Tests should cover three things. First, a small negative overshoot is clamped to exactly zero. Second, touching the drop-off and then stopping never sets bitisBasarili. Third, a clean stop still does.